The worksheet collection wrapper in the Excel late-binding layer only lets callers fetch a sheet through an `Item` method. Callers should be able to index it the way Excel's own Sheets collection works, e.g. `sheets(0)` or `sheets("Name")`. This matters because that is what code written against Excel naturally expects.

The wrapper has two `Item` functions. One takes a zero-based index and passes `index + 1` to the late-bound `_excelObject.Item`. The other takes a name and returns Nothing when the lookup throws. Because they are plain functions, the class has no default member. So `sheets(0)` does not resolve to a sheet, and callers have to write `.Item(...)` every time. I am turning both into `Default Public ReadOnly Property Item` overloads with the same getter bodies. That keeps the index offset and the Nothing-on-missing behaviour, and existing `.Item(x)` calls still compile.

Both overloads must be marked Default, because VB requires every overload of a default property to carry the modifier. I considered keeping the functions and adding a separate indexer, but that would leave two names for one lookup. The format-condition collection gets the same function-to-property change, but it has only an index lookup and no Default modifier. A test should check that `sheets(0)` and `sheets("Name")` return the expected sheets, and that an unknown name returns Nothing.